When I clear the name in Data Field Properties and click OK, the data field is refused, which is correct. But the message box that appears only says "Field name change warning". It gives no reason and no next step. The refusal should say plainly that the field name is empty or already used by another field, and ask for a different name. The same text should cover a duplicate name, and a test should guard it.

Adding a data field currently opens the PropertiesDialog from HandleAddObject. An empty name is rejected, but the box that follows shows the caption-like text "Field name change warning" as its message. The user cannot tell what went wrong. The wanted message is "The field name is empty or already used by another field. Enter a different name." One sentence covers both causes, so the same check can serve the empty and duplicate cases without knowing which one fired. The string probably lives in a resource or in the validation path behind the OK button, and that still needs a look. Rewording it there keeps the rejection logic as it is and changes only what the user reads.

The test has to drive modal UI, so it uses a Timer that keeps polling Application.OpenForms for modal forms. On the first sighting of the PropertiesDialog, it clears nameTextEdit. It then clicks the AcceptButton through BeginInvoke, so the click happens after the tick returns and the tick is not blocked by the message box the click opens. Any other modal form is recorded by its private msgbox_text field, falling back to the type name, and then closed. Once something has been recorded, the dialog is cancelled so HandleAddObject returns. A finally block re-selects the select tool so the pending add does not leak into other tests. The assertion pins exactly one message with the exact text. That catches both the old wording and any second, unexpected box.